Replacing a door with a single left-hung door does not work. Selecting a door and pressing D1L just deletes it and builds nothing in its place. Replacing a door that hangs directly in its zone, with no holder, can go further: it reads sizes from the zone and can destroy the zone itself. Every new single or double door also comes out shifted to the right instead of centred in its zone or over the cabinet, and the handle moves with it. What's wanted: each replacement takes over the old door's box, only the old door or its holder is removed, and new doors sit centred.

When a door is selected, every replace branch assumes the door lives inside a holder. D1L, D1R, D1V and the two-door splits all read doorW, doorH, doorLeft and sometimes doorFront, doorRight, doorTop and doorBottom from MAIN.DOORsellected.transform.parent. Then they destroy that parent. The D1L door branch goes further: it reads all of these values, destroys the parent, clears the selection flags and creates nothing. So D1L over a door acts as a delete. The existing test even expects that, since it asserts that neither D1V nor D1L survives.

The cause is that a D1L door is built straight into its zone. For such a door, transform.parent is the zone. Reading doorW from it picks up the zone's Panel, not the door's sizes, and Destroy on the parent would remove the whole zone. I add one rule and use it in every replace branch. If the door's parent is its ZoneParent, the door is its own holder. Otherwise the parent is the holder. Width, height and the left offset come from that holder. doorFront, doorRight, doorTop and doorBottom, plus the hinge, handle and material, come from the door itself, as the D1V branch already does. Afterwards only the holder is destroyed. For a bare door that is the door, and the zone stays. I could instead wrap every D1L in a holder so the parent assumption always holds. That changes the structure the tests and other code rely on, where D1L sits as a direct child of Zone, so I keep the check local.

With that in place, the D1L door branch can actually build. It calls DoorBaseCreate with the zone, hinge "Left" and handle "CenterRight", using the collected values, and only then destroys the holder. Destroy is deferred to the end of the frame anyway. The ordering still reads clearly, and it matches the comment in the D1R branch.

For chained replacements to work, the new holder has to carry the sizes. The D1V branch already writes doorW and doorH onto its holder, but the D1R branch does not. A D1R followed by D1L would then read zeros, so I write doorW and doorH onto the D1R holder after DoorBaseCreate. The two-door split file gets the same holder rule, since it also reads doorW, doorH and doorLeft from the parent and destroys it.

The off-centre placement comes from doorLeft. In the zone branches it is -gap2 minus the panel thickness, and in the cabinet branches it is -gap1. The tests show the door shifted by -doorLeft/2, so it ends up at 409.5 in a zone whose centre is 400, and at 400.5 over the cabinet. The widths already subtract the gap on both sides, so the left offset only adds asymmetry. Setting doorLeft to 0 in the zone and cabinet branches for D1L, D1R, D1V and the split doors centres them. doorRight, doorTop and doorBottom keep their values.

Tests need updating and extending. D1L on a zone should sit at x 400 with the handle at 751, and D1R over a cabinet at 400 with the handle at 31. The D2V pieces should be at 400, and the D1V-in-zone position should also be 400. A chain test builds D1L, replaces it with D1R, then with D1L again. It should check that the final D1L keeps the same box, still sits under Zone, and that no D1R remains. The old "deletes it" test becomes a check that D1L replacing a D1V over a cabinet takes over its box under Zone.